The dialog tests and the main-screen tests each keep their own private helper for reading a column of the main screen's file list. They are nearly identical: one is fixed to column 1, the other takes a column number. Keep one helper shared by all test classes, so the two copies cannot drift apart and new tests can read any column the same way.

In ダイアログテスト, the private 列(f) helper returns the values of cell 1 of every row of Form1.DataGridView1, in display order. 主画面テスト has its own private 列(f, c) that does the same for any column c. The test classes already use the common module 共通 for shared helpers such as 選ぶ, so a single 列(f, c) belongs there. It should keep the 主画面テスト body, which casts the rows to DataGridViewRow and maps each one to CStr(r.Cells(c).Value). I am choosing the general form with a column argument rather than keeping two names, because the fixed-column version is just a special case.

After that, both private copies go. In ダイアログテスト, the calls become 列(f, 1), which still checks "b.jpg" after the file-name search and "c.txt" after the alias search. The 主画面テスト callers already pass a column, so they stay the same. I still need to check whether any other test class defines its own 列, because a leftover private member would shadow the module function. The assertions themselves do not change, so the tests should pass exactly as before. No new test is needed. The point is that both suites now read the grid through the same path.